On Mono, colour rows in the property grid lose their swatch. Mono's grid paints values without a type-descriptor context, and the colour editor's PaintValue assumes a context exists. Swatches for Color and ColorX properties should still appear in the row's colour there, matching how they look elsewhere.

PaintValue decides how to draw by reading e.Context.PropertyDescriptor.PropertyType. For Color it delegates to the standard Color UITypeEditor. For ColorX it builds a new PaintValueEventArgs around ((ColorX)e.Value).Color and delegates the same way. When a grid paints through the overload that takes only a value, graphics and bounds, Context is null, and that first dereference fails, so no swatch gets drawn. With no descriptor to consult, the only type information left is the value itself. So I take the property type from the descriptor when there is a context, and otherwise from e.Value?.GetType(). The null-conditional keeps a null value from throwing; it then matches neither branch and nothing is drawn. I keep both comparisons against one local. For ColorX the new args still pass e.Context through, which is null in this case, and the standard Color editor probably copes with that, since it would receive the same null on the Color path. That still needs a look.

A test should get the editor the way the grid does, from ForeColor on a Label through CustomTypeDescriptorWrapper. It calls PaintValue(Color.Teal, graphics, rect) with no context and asserts that the centre pixel of the bitmap is Teal.